The inventory screen has several display problems. An equipment item with more than one bonus effect shows only one of them on its effect label. Choosing a sort order reorders equipment only: the consumable and material tabs stay sorted by rarity, lowest first. Mounting a consumable can record the same item id twice in the mounted list, and after the consumable view refreshes, the selection can point at the wrong slot. Each effect should appear on its own line, the item tabs should honour the chosen sort, and mounting and selection should stay consistent.

When `_equipUIInfo.effectDic` is non-null, the equipment info code loops over its pairs and assigns `labelAddEeefct.text` on every pass. Each assignment overwrites the one before, so only the last effect is visible. A comment already says this. My fix is to build the text as a local string inside the loop and assign it to the label once. I put a newline before every entry except the first, so a single effect looks exactly as it does today and there is no leading or trailing blank line. The label then holds one line per effect, in the dictionary's enumeration order.

`SetConsumeItemInfoList` and `SetMaterialItemInfoList` both call `SYSortUtility.sortItem` with `SortType.Rair` and `false`. They ignore `srotEquipType` and `equipisHigh`, which `OnSetSort` stores. The `OnSetSort` comment says as much: the stored sort only affects equipment. The fields already exist, so the simplest fix is to pass them through. The one special case is `SortType.None`, meaning no choice yet, which I map to `Rair` so an untouched tab still sorts by rarity. Direction is the edge case here. It now always follows `equipisHigh`, so if that field's default is not false, the initial item order would flip. I need to check that default before relying on it. I also update the `OnSetSort` comment, since it would otherwise describe the old behaviour. The early return for an unchanged choice stays as it is. The reload after it probably already rebuilds the item tabs, but I should confirm that it covers them.

Making the consume list sortable has a knock-on effect. `selectIndex` is an index into `consumeSlotList` and `itemList`. After the refresh that calls `SetConsumeItemList`, `SetConsumeMountList` and then `invenConsumeInfo.SetItemInfo(GetConsumeItem(...))`, the item's position can change. The old index would then point at a different slot. The detail panel is already keyed by `invenConsumeInfo.getItemId`, so I look up the index again with `CheckConsumeItemList` on that same id. That keeps the selection matched to what is shown. I still need to check what `CheckConsumeItemList` returns when the id is no longer present, because the mount code indexes `consumeSlotList[selectIndex]` directly.

In the mount path, each of the five slot branches appends `itmeId` to `consumeItemList` locally. The comment admits that `SetItemMountList` may already have rebuilt this list from the server, so the id can end up listed twice. I considered dropping the local append and relying on the server rebuild. But the append exists so the list matches the slots before the next `SetItemMountList`, and removing it would bring that gap back. Guarding each append with `Contains` keeps the immediate update and stops duplicates. The cost is a linear scan over at most a handful of ids.

The guard has to go into all five branches, because they are copies of each other. Missing one would leave a slot that still duplicates ids. I am not restructuring those branches into a loop in this change. Keeping the edit to the guard keeps the behaviour easy to compare.

Tests should check the following. An item with two or three effects shows each on its own line, and a single effect shows with no added newline. Picking a sort type and direction reorders both the consumable and material tabs the same way as equipment. With no sort chosen, both tabs stay sorted by rarity. After the consumable refresh, `selectIndex` still refers to the item in the detail panel. Mounting an item whose id is already in `consumeItemList` leaves it listed only once, in whichever of the five slots gets used.